Dashboard handling has a few related rough edges. Collecting dashboards from parts should keep only real dashboard definitions. A user without full or owned access should see only the subscriptions they created themselves. A freshly copied dashboard should start at version 1.

The dashboard-gathering loop passes every entry of part.Dashboards straight into AddRange. That collection now probably holds more than DashboardDefinition items, so I filter with OfType<DashboardDefinition>(). This skips other entries instead of failing on them. The subscription trimming for users without full or owned access currently removes subscriptions by the IsSave flag. That flag says nothing about whose subscription it is. I filter on CreatedById != userId, so a restricted user keeps exactly their own subscriptions. The related copy path now clears CreatedById rather than UserId, which fits keying on the creator.

In the copy routine, Version is taken from DefaultConfiguration.ObjectVersion, although the copy is a new dashboard with NumberOfView, RenderingTime and LastViewed already reset. I set Version to 1 to match that reset. Tests should check three things: a restricted user sees only subscriptions whose CreatedById is their id, a copy gets version 1, and non-definition entries in a part are ignored without error.